When a citizen has been tapped and their request window is open, tapping on the ground does nothing to it. The window should close at such a tap, and the citizen should carry on walking with their quest still unserved and no coins paid. Otherwise the window blocks play.

Today UIMobsInterface subscribes to UI events when it opens, such as the recipe drag start and end and its button listeners. It has no reaction to the player interacting with the world outside it, so a tap on the ground leaves it open. The camera already raises GameCamera.OnScrollBegin when the player touches the scene, so I'll subscribe Close to that in the window's open path and unsubscribe it in OnClose. That mirrors how the drag handlers are paired, and it avoids hit-testing taps myself. The risk is a stale static subscription after the window closes, so the unsubscribe has to sit in OnClose alongside the others.

The test should open a citizen's window using the existing TapAskingCitizen helper. It then taps empty ground at 100 650 and waits. After that it asserts five things. No UIMobsInterface is open. The citizen's Quest is the same object, so nothing was served or replaced. The player's basic currency count is unchanged. The citizen's view position has moved, meaning they resumed walking. The game should also log no errors.